The elevator mini game falls short in two places. First, the info button on the picking screen requests the elevator's feature info pack (`feature_info_slotoshow_k`), but nothing confirms that a popup opens. The popup should be the elevator's own skinned info popup, showing the pack's page.

Second, after login the recovery flow looks up unfinished castle games but only performs the lookup. A listed unfinished game should actually resume on its floor, with the game screen showing the correct level.

Players should see the right help pages and get back into an interrupted game.

Right now the picking-screen info test only taps the button and waits for a request to `assets` whose query contains `assetIds=feature_info_slotoshow_k`. It stops there. The castle recovery test is weaker still: it stores an empty games list for `bonusgame/games/SlotohotelCastleHero` and only checks that the list was requested once. Both would pass even if no popup ever appeared and no game ever resumed. That is the gap I want to close. The feature needs to work, and the tests need to show it end to end.

For the info popup, the point is that the elevator gets its own info view, picked by the skin of its feature info id. It should not fall back to the shared default popup. The trophies side is moving the same way, to a `TrophiesFeatureInfoView` with its own scene. I'll look for an `ElevatorFeatureInfoView` in the elevator game's FeatureInfo view namespace. I'll search under `screen.Parent`, because the popup probably opens beside the picking screen rather than inside it. I could assert only that some feature info view appears, but that wouldn't tell the elevator skin apart from a generic one, so I name the concrete type. To prove the pack is actually read and its page rendered, I'll serve a realistic pack from the test server. It has a manifest entry of type 3 whose JSON lists `pageResources` as `page1`, plus a `page1` entry of type 2 pointing at a `page1.png` the server also stores. The assertion is that the `WebImageNode` inside the view's `_backgroundHolder` has exactly that URL. `WebImageNode` comes from `SF.Common.UI.Controls.V3`, so the test needs that using as well.

For recovery, the listing now has to contain a real game. I'll store one game, `g-2`, with asset key, config label, max reward, premium and freemium level limits, and no special levels. `bonusgame/game/g-2` will answer with `level` 1, `maxLevelId` 5, one pick left, and four `freePickItem` items with no combinations. The test also needs the art (`StoreArt`) so the screen can build. After the games list is requested, I wait for a `SlotoShowGamePopup` under the current observable view context's view. I assert that `_actLevelRegular` reads "2/6". The level and max-level ids are probably zero-based, so 1 and 5 should display one higher. Pinning the exact text also catches an off-by-one in the resumed level. The test names change to say what is now checked: the elevator's own feature info with its pack, and resumption on its floor.

The restore launch also interacts with view contexts. A related launch test now expects the context id to start with the panel's context id followed by "/". That suggests the game launches on a locked child context rather than the panel's own context. So I'm finding the popup through `IObservableViewContext`'s current `ViewContext` rather than a fixed root. I'll still check that the castle game really lands there.

Edge cases: the manifest's page list is a JSON string nested inside the asset JSON, so its escaping must round-trip. The picks-left value of 1 and the all-free items keep the board valid, so the resumed screen isn't immediately finished. The info popup only appears after the pack is read, so the test must wait for the view separately, after the request has been seen.

Outside this file, the elevator module needs its info popup view and scene registered for that feature info id. The recovery flow needs to fetch the listed game and open the game screen on its floor. The trophies tests and the player profile placeholder scenes follow the same per-feature info views, and the restore launch needs its locked context id.